The LDCS input derivation (009) cannot compile against the shared enumerations. It refers to bulkhead/peak position kinds and loading-manual/model-variant codes that the common enumerations do not define. The enumerations need these values so that the derivation builds and can represent those cases.

The derivation code needs several names in this file that the enumerations lack. In the first enum shown, it needs ENG_AFT_PEAK and the PS_FWD, PS_AFT and PS_INLINE placements. In the second enum, the one that already holds the BC loading-manual codes BLA, BLF and BLAF, it needs Mod1, the BW_FS_… variants, DOUBLE_BOTTOM, USER_SELECT and I_SERIES. The ModelManager pieces were handled earlier by appending members at the end of an enum under a comment. I'll use the same pattern and append after Bow and BLAF, with a comment naming 009.

I append rather than insert because these enums have no explicit numbering. Inserting in the middle would shift the implicit values of later members. Anything that persists or casts them by integer would then break, and I still need to check for that. The sibling enums in other files (model type, cargo type, hull type, ModelEnum) grow the same way. A test should pin down that existing members keep their ordinal values and that the new names parse.